Scrolling lists in the scene harness don't act like the game's lists. Only the lotto, shop and item lists get a clipped area, and the lotto and shop ones are centred differently from the item list's. The mail, friend, almanac and rank lists get none. So the harness doesn't size a list's lines to what the screen shows, and a drag never brings later entries into view. A test can't tell a visible line from one scrolled past. Every list should have the clipped area its prefab had, so that entries past the visible area stay hidden until a drag reaches them, as a player would see.

The scene builder makes a template line for each draggable list. It makes a placeholder line under the panel and a "cell" part with UIDragPanelContents. It gives the line a cUIScrollListBase whose lineCell holds the cells, deactivates it and sets it as the panel's TemplatePrefab. This same sequence is written out by hand in the lotto view, ShopCells, the friend tabs, ItemCells, the generic CellTemplate<T>, the almanac fish cards and the rank list. Only some of these set panel.panel.clipRange. The lotto view and the shop set it to (0, 0, 1000, 400). ItemCells sets (500, 0, 1000, 400), which it describes as five cells wide from the first line, where the panel counts its scroll from. The rest leave the clip range unset, and the mail list probably goes through one of those paths.

This is the cause. The panel decides how many lines to make from its clipped area. With no clip range, or with one centred on the wrong spot, the number of lines made doesn't match what the prefab's panel would make, and a drag doesn't recycle lines onto the next items. I want every list to get the clip range ItemCells already uses. That is five lines wide measured from the first line, so the panel makes a line for each one it shows plus two more, and a drag feeds those the following items. The lotto and shop values centred at 0 look like the odd ones out, so they move to 500 as well.

I won't patch the clip range into each of the seven sites. Instead I'll fold the shared tail into one helper, Template(panel, cellLine, cells). It sets the clip range, adds UIDragPanelContents to each cell, sets lineCell, deactivates the line and assigns TemplatePrefab. The almanac's multi-cell card line passes its card array, and the others pass one cell. The shop function then stops setting its own clip range, because ShopCells now does it. Any other caller of ShopCells also gets the clip range, which I think is right, but those callers still need a look.

The friend tabs pick their controller type at runtime, so the generic CellTemplate<T> can't serve them as it stands. I'll split it into a generic wrapper that casts, and a Type-based version. The Type-based one makes the cell with Part<Transform>, then takes the existing component of that type or adds one. This keeps the generic path's behaviour if Part<T> had already attached the controller. Something still to check: whether GetComponent can return Unity's fake-null object here, which `??` would not catch. Returning the controller also lets ItemCells pass the cell's view straight to ItemCellView.

Hiding scrolled-past lines has to match on the reporting side. Program.Show should skip any cUIScrollListBase line whose position, in the panel's local space, lies outside the clip rectangle by more than a one-unit slack. That check only works if every list has a real clip range, which is why this has to be uniform. Lists with a zero-width clip are left alone.

The test I'd write puts more mail in the box than the list's area shows: six relic-piece mails, then a level-up's rewards. That needs the reward routine to handle relic pieces too. The test checks that the eighth mail's cash line doesn't appear in Show at first. Then it presses a cell, drags about two lines' worth and releases, and checks that the line now appears and its receive button pays out. That pins both the clip range and the recycling a drag is meant to do.